Saved MIDI timeless data does not load back on machines whose culture uses a comma as the decimal separator. The song length and the max and min note values are written in the local number format, but reading expects the invariant XML form. Separately, the nearest-note lookup returns the wrong value: a distance instead of the nearest note result. Both should round-trip and return correct data.

WriteXml writes SongLength, MaxNoteValue and MinNoteValue with plain ToString(), which follows the current culture. The existing comment already says ReadXml parses SongLength as an XML double, so a value such as "3,5" will not read back. The fix belongs on the writing side: XmlConvert.ToString always produces the invariant XML format, which matches what ReadXml expects. I would not switch ReadXml to culture-aware parsing, because files would then depend on the machine that wrote them. I apply the same change to MaxNoteValue and MinNoteValue, since they are probably parsed the same way; that still needs a look. GNType, UniqueKey and DataType stay as they are because they are not written as culture-formatted numbers. Files already saved under a comma culture stay unreadable. A test should save and load under a comma-decimal culture such as de-DE and check that all three values survive.

In the nearest-note method, the loop tracks rollingMin, which is the start offset foundNote.Start - ie.Start, and probably nearestNote alongside it. The method then returns rollingMin, the distance, when callers expect the note result. The other branch returns defaultArray, so nearestNote is probably the same kind of result. A test should check that the result matches the closest note and not its offset.